Several shared gameplay enums are missing member names that the combat, skill, equipment, FX and experience code now refers to, so the project does not build. Those names are needed with the right underlying values. The state-priority checks need named cut-off points on the AState scale, and the other names must map onto existing meanings so that saved data and current behaviour do not change.

AState is a priority scale, and callers compare states numerically rather than by identity. Cut-off points therefore need their own values placed between the existing members. I put BaseLine at 15, between Run and Sing. Inter goes at 55, between Cast and Roll, Hurt at 75, between XP and Stun, and MagicSkill at 97, between LockFrame and Die. The comment records which comparison each cut-off serves. No existing member's value moves.

For the other enums the new names are synonyms. EquipBuffType gains Weapon and 自己 equal to 普攻, and Fabao equal to 技能. ExpType Fight equals 战斗经验, HitBackType 攻击者正前方 equals 冲击方向, and BindPoint BP_Non equals None. BaseFun.GetBP already returns the actor's own transform for None, so BP_Non behaves the same. FFType Null is the one genuinely new value. Appending it at the end keeps the earlier values intact.

One edge case is that IOHelper writes enums by ToString. For a value with two names, .NET does not guarantee which name comes out, so the saved text could change. Reading it back still yields the same value, but I should check that the loader parses names.

A test should pin the numeric values of the existing members and the strict ordering of the new thresholds. It should also check that each alias compares equal to its target.